When several bindings are attached to the same GameObject, they share one reused listener component. Today only the newest binding is unsubscribed when that GameObject is disabled or destroyed, and earlier bindings stay subscribed and leak. Every binding on the GameObject should be unsubscribed together.

Right now both SetListener overloads assign a fresh lambda to subscribeCaller, which overwrites whatever was there. It then invokes it with true. The helper that calls SetListener reuses an existing listener component on the GameObject. So a second binding replaces the first one's caller. When the disable or destroy path later calls subscribeCaller with false, only the newest action is removed, and the older subscriptions are orphaned. A second SetListener call on an enabled component would not re-subscribe anything else, since nothing earlier is still stored.

I'll build each lambda into a local caller, combine it into subscribeCaller with +=, and invoke only that local caller with true. That way the immediate subscribe touches only the new binding and doesn't double-subscribe earlier ones. A later invocation of subscribeCaller, such as on disable, re-enable or destroy, then reaches every binding.

I'm keeping multicast on the existing Action<bool> field rather than adding a list, because it needs no change to the callers that invoke subscribeCaller. Those base-class callers still need a look to confirm they invoke it with a null check. The explanatory comment in the GetOrAddComponent helper has to change to say bindings are added, not replaced.

A test should attach two bindings to one GameObject, disable it, and assert that neither action fires any more. It should also check that re-enabling restores both, and that each action was subscribed exactly once.